When a sign is printed one letter per page under Mono, the letters do not come out right. The page length is sized from a letter measurement that runs narrower than under Windows, so a letter can spill off its page. Later pages also inherit drawing state left by earlier letters. Each page should hold its whole letter, upright and at the set height, on Mono as on Windows.

The letter page size comes from m_LetterSize, measured per letter. After that, a factor of 0.7, or 0.8 when the text contains a W, sets both the landscape page length and the centring shift in PrintLetterPart. Those factors assume GDI+ measuring, which pads a letter by 1/6 em at either end. Mono measures without that padding, so the page ends up too short and the letter runs past its edge. Rather than retune the factors per platform, I add the missing 1/3 em to the measured width when MonoSupport.IsRunningOnMono. That is SizeInPoints times 96/72 divided by 3 in pixels, so the shared factors still hold. The second fault is that Mono hands every page the same Graphics object. The PrintInPoints call and whatever else PrintLetterPart sets up probably pile up from one letter to the next. I wrap the whole handler in Save and Restore so each letter starts clean. That has to cover the DrawString path too.

A test should print a three-letter word such as "AIR" per letter at a set width and render every page, not only the first. That means Render needs a page argument. Each page's ink should be about 75 px high at 100 dpi and stay strictly between the page's left and right edges.